The paper-size class carries the placeholder-like name PaperSize2, which reads as a leftover duplicate and hides what it models: a print size parsed from text. Give it a clear, descriptive name across the codebase so callers and tests read naturally, with behavior unchanged.

ImageCropper's CropToPaper, ComputeCropRegion and ComputeFitRegion each take a PaperSize2 as their first parameter. That type parses a "W x H" text into width, height, pixel size, ratio and display size. The "2" suffix says nothing about the type and suggests a second copy of something else. I am renaming the class to PrintSize and keeping its constructors and accessors exactly as they are. That is a clean rename and not a wrapper or alias, so no old name stays around to confuse things.

In this file only the three signatures change, and the cropping and fitting math stays the same. Every other use has to move with it: the size dialog, LayoutStore's size loading, saving and AddSize, the PrintJob construction in the printer setup code, and the tests that build sizes or call the cropper. I still need to check the remaining unseen files for any leftover references. The existing tests, such as the 10x15 parsing into 378 by 567 pixels with ratio 1.5 and the fit and crop region assertions, should pass unchanged under the new name.